The forked-path side selector control no longer builds. It still refers to the cable side values A, B and NONE, and to a Fold icon type. The subpart graph and icon types it depends on now use different member names. The control should build and behave exactly as before against the current definitions:
- It reports and sets the chosen side.
- It reports which sides are enabled.
- It swaps button icons per side.
- It raises the side-changed event only when the user actually picks a different side.

The forked cable placement dialog depends on it, and so does the place command that uses the same side values.

Today the control maps its two toggle buttons onto `OccCablesSubpartGraph.SIDE`. The `Side` getter returns A when `btnLeft` is checked, B when `btnRight` is checked, and NONE otherwise. The setter checks whichever button matches, guarded by `_ignoreInput`. The enabled-sides property ORs the integer values of the sides whose buttons are enabled, starting from NONE. Its setter enables each button by testing the matching flag with `Utils.TestFlag`. `ChangeIcons` switches on an `IconType`, with one case that gives the left button the insulation-start image and the right button the insulation-end image. The two click handlers return early if the clicked side is already current; otherwise they set it and call `RaiseSideChanged`.

The trouble is naming, not logic. The side enum now spells its members `Left`, `Right` and `NotSpecified`. The place command elsewhere already passes `OccCablesSubpartGraph.SIDE.Right` to `GetTerminationRecursive`. So every A, B and NONE here fails to resolve. The `IconType` case that sets the insulation images is named `Node` now rather than `Fold`. That case is for a side routed to a node instead of a connector, where insulation starts or ends. I'll note that in a short comment on the case, since the name alone doesn't say why insulation images are chosen there.

I could add aliases or a local mapping so the old names keep working. That would keep two vocabularies alive for one concept, and callers of `CreateNew` and `Side` already deal in the new names. A straight rename in place is smaller and leaves nothing to drift. `CreateNew` should still start a new control on the left side, which is what A meant. The flags comment should speak of Left and Right. I'm keeping the control flow identical: same early returns, same guard, same event raising only from the click handlers.

The flag arithmetic is the one place where a rename could hide a behaviour change. The enabled-sides getter relies on `NotSpecified` being zero and on `Left` and `Right` being distinct bits. Otherwise ORing them, and later testing with `TestFlag`, would no longer round-trip. I still need to look at the enum declaration to confirm those values; I'm assuming the members were renamed, not renumbered. The same assumption matters for `ChangeIcons`: a combined Left|Right value must still update both buttons in either case.

Beyond this file, anything that still says `SIDE.A`, `SIDE.B`, `SIDE.NONE` or `IconType.Fold` has to move too. The sibling forked-cable controls behind `IForkedCableControl` and the code that calls `ChangeIcons` need a look. The place command is already being adjusted alongside, to new signatures such as `GetSubparts(false)` and `UpdateCPRadius(true)`. Other files are being aligned with renamed texture enums, so a project-wide build is the real check.

A test should pin down the following behaviour:
- Setting `Side` to Left or Right checks exactly the one matching button. With neither checked, the getter yields `NotSpecified`.
- Setting the enabled sides to Left|Right enables both buttons and reads back as that same combined value. Setting it to `NotSpecified` disables both.
- `ChangeIcons` with `Node` and both flags sets the insulation start and end images on left and right. A connector icon on a single side changes only that button.
- Clicking the already-selected button does not raise `SideChanged`, and clicking the other one raises it once.
- `CreateNew` returns a control whose `Side` is Left.